In the pop-up WebView client's ShouldOverrideUrlLoading, the locals are named firstUri, secondUri and useDummy, which say nothing about their roles. Readers have to work out which URI is the report's and what the flag means. I want names that read clearly, with no change in behaviour.

ShouldOverrideUrlLoading parses ReportWebView.ReportURL and the requested url into Android URIs and compares their hosts. If the hosts match, the url loads in the main WebView. Otherwise it opens in the system browser. The names hide this. "firstUri" and "secondUri" give order, not meaning, and "useDummy" is misleading: when it is true the code logs "LoadOnMainWebView" and loads into the original WebView, not the DummyWebView. I'll rename them to reportUri, requestedUri and isSameHost, so the condition reads as the comment above it describes.

This is a pure rename. Parse calls, the host comparison, the branch and the surrounding try/catch all stay the same, including the existing fallback. If ReportWebView is null or has no ReportURL, the catch still returns false and the pop-up loads the URL itself. The same naming cleanup is under way in other Android renderers, and nothing else here depends on these locals because they are local to this method. The existing behaviour is worth pinning with tests: a same-host URL routes to the main WebView, a different host goes to the browser, and a missing ReportURL returns false.